Offline matches played on the device do not play a game. The match action only closes the match straight away: it marks it complete and records placeholder results (XP and GP set to 999). It never deals, takes turns or scores. Tutorial matches also depend on scripted scenarios that cannot run in this program. I want a full offline game: tiles placed next to the pond, lanterns handed out, dedications made, tiles drawn, and final standings reported so that human players' challenges see the game end. A tutorial should play its fixed deck and seats.

Today the offline match class builds a MatchAction when a match is set up. For a tutorial it passes an ExpansionTutorialScenario or a TutorialScenario, and the expansion case is checked first because the plain tutorial test would also match it. MatchAction.execute then only ends the match. It sets the phase to complete, fills in a phase title, gives placeholder XP and GP, and builds results from each counted player's Score. The match class has no turn logic at all, so there is no placement, no lantern reward, no dedication and no draw.

The tutorial scenarios cannot stay. They need a client action to take a popup down, and this program does not have one. The expansion scenario also belongs to another version. I will always pass a null scenario. The tutorial still plays its fixed deck and seats, and nothing scripted runs on top. This lets me drop the usings for the tutorial and expansion action namespaces, plus the offline attribute and filter namespaces this file no longer needs. I will add usings for the challenge events, the offline challenges and the core selection messages.

I will write the game flow as iterator methods on the match itself, not as one action class per step as the old action namespaces suggest. MatchAction can then drive it with plain yields. PlayerTurn sets CurrentTurnPlayer on the playmat. It collects the Coordinates of every pond tile, with (0,0) as the default, and offers the orthogonal neighbours that are not occupied. It sends TilePlacementRequired with the hand's tile IDs and reads SelectionResponse back as a TilePlacement. After that it runs placement, then dedication, then draws the deck's first tile if the deck has any.

TileSelectionFinished asks the pond for rewards before it sets the tile's coordinates and orientation and moves the tile into the pond. Each reward moves one lantern of that colour from the supply, but only while the supply has one. A reward whose second item is non-null still adds a favor token even when the supply is empty.

Dedicate knows three sets: four of a kind as one count of 4, three pair as 2, 2, 2, and one of each as seven 1s. It repeatedly picks the affordable set whose pile's top token has the most points. It pays the lanterns back to their colour's supply, moves the token to the player's dedications and adds the token's points. Pay sorts the non-rainbow colours by size, fullest first. It takes from a different colour for each count and fills any shortfall with rainbow lanterns, and it returns null when the rainbow lanterns run out. Pay runs once for the choice and again for the payment. That should agree, because the moves probably apply before the iterator resumes.

GetGameResults fires GameFinished for each human with their points and whether they match the best score, so a tie counts as a win. GetPreAIDecisionAction becomes a NoopAction. Elsewhere, MatchAction has to deal three tiles to each player and loop turns until every hand is empty. The archetypes and a StartOfflineMatch command come with it. Tests should check these points:
- with only one tile in the pond, four coordinates are offered;
- lanterns are not handed out from an empty supply, but favor tokens still are;
- the highest-value dedication is chosen, and dedicating repeats;
- rainbow lanterns fill gaps, and Pay returns null when they run short;
- there is no draw from an empty deck;
- every tied human gets a win;
- a tutorial builds MatchAction with a null scenario.